When these cmdlets run against the local machine (no CimSession and no ComputerName given), they act only on the first HostHandle/PhyPortHandle pair. Any further pairs passed in are silently ignored, so a user who resets several ports in one call gets only one done and no warning. The local path should handle every supplied pair, as the user would expect. It should also refuse input where the number of HostHandle values differs from the number of PhyPortHandle values, instead of guessing.

Right now, when there is no session or address, the method ExecuteLocalCimsession opens a "localhost" session and enumerates instances of className under root\qlgcfc. It picks the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. The doc comment even says extra entries are ignored. The parameters are arrays, so the binding already accepts several pairs, but this path uses only index zero, and the not-found message is built from index zero too.

The smallest fix is to give ExecuteLocalCimsession an index parameter. Every [0] inside it becomes that index, including the not-found message, so an error names the pair that actually failed. The caller then loops over hostHandle.Count() and calls it once per index. I prefer this to rebuilding the method to take a collection, because the per-pair matching and the terminating error stay as they are. Before the loop, I check that hostHandle.Count() equals phyPortHandle.Count(). If they differ, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message saying the counts do not match. Without that check, a shorter PhyPortHandle array would fail partway through on an index out of range, after some ports were already reset.

Some edge cases remain. A missing instance for any pair still throws a terminating error, so earlier pairs are already processed and later ones are skipped. The loop counter is UInt16, which is plenty for realistic input. The same pattern appears in several sibling cmdlets with closely matching local-path code, so they all need the same edit, and the doc comments should stop claiming extras are ignored. Tests should cover three cases: two valid pairs both acted on, mismatched array lengths rejected before anything runs, and a bad second pair reporting its own handles in the error text.